In sbPopupGadgetsButton, the enabled-state icon pulse does the same sine calculation four times every frame, once for each of r, g, b and a. This repetition makes the animation code noisy and easy to get out of sync when edited. The pulse factor should be worked out once per update. The visible colour animation must stay exactly as it is now.

While the gadget is in sbGadget.State.enabled, the update code sets each channel of _tempColor to enabledColor_2 plus _colorDifferenceToAddForEnabledAnimation scaled by (1 + sin(_animationPosition)) / 2. This factor moves between 0 and 1. The code then assigns the colour to icon.color and advances _animationPosition by DegreeToRadian(6.5f). Right now the sine and the scaling are written out again on each of the four channel lines. Nothing is broken, but the copies are redundant work, and if someone edits one channel, the other three can quietly drift.

I'll compute the factor once into a local pulse before the channel assignments and reuse it on all four. Per channel, the result is the same multiplication by the same value, so the colour sequence stays the same. One difference is that the division now happens before the multiply rather than after, which does not change rounding, because dividing a float by 2 is exact. I'm leaving Color arithmetic on the whole struct alone to keep the edit narrow. The increment of _animationPosition stays after the icon assignment, so the phase order is unchanged. No other code needs to change. A useful test sets _animationPosition to 0, π/2 and 3π/2 and checks icon.color against the expected channel values.